Drawing a shape by dragging up or to the left, or in a mixed direction such as right and up, gives a box with a negative width or height. Circles and rectangles then draw wrongly or not at all, clicks inside them are not hit, and a balloon's settings get a different box than the one the user dragged. Every shape should get the same box whichever way the drag went, so drawing, hit testing and balloon placement agree.

Today UpEvent fills coRectangle straight from the drag: X and Y come from coStartPoint, and Width and Height are end minus start, so they go negative for any drag that is not toward the lower right. It also writes the field directly and skips the virtual Square setter, so an override such as the balloon's never sees the box. The circle and rectangle DrawFinished methods handle only the lower-right case in their first branch; every other direction measures from EndPoint using StartPoint minus EndPoint, and a mixed drag leaves one of those sizes negative. HitTest probably fails the same way, since a box with negative size contains nothing.

I want to build the box with Math.Min for the corner and Math.Abs for the size, and assign it through Square so the balloon's override gets it. StartPoint and EndPoint still keep the drag's direction. I will set them after Square, probably because an override could touch them. I could normalize only inside the Square getter, but then the balloon override would still get nothing. Fixing only DrawFinished would leave hit testing and the balloon broken. The DrawFinished fallbacks should use Min and Abs on the two points too, and the comment on Square should say its size is never negative. The test should drag right and up with a square, a circle and a balloon. For each one it should check that Square comes out as the normalized box and that Render paints a fair number of pixels. It should also check that a point inside the square hits, and that the balloon's Settings X, Y, Width and Height match the box.